When lanroRen is started from a folder other than the one holding lanroRen.exe, it cannot find its settings. It reads config.xml and writes config.aux relative to the current working directory. The settings should always be read from, and saved beside, the executable, wherever the program is launched from.

Today the code calls doc.Load("config.xml") in two places: once before selecting /Config/Aplicacao and once before /Config/Restauracao. It also calls File.WriteAllText("config.aux", ...) after encrypting config.InnerXml. These are all relative paths, so they resolve against Environment.CurrentDirectory. A shortcut, a scheduled task or a test runner that starts the program elsewhere loads the wrong file, or none at all. I take the executing assembly's location, from the LocalPath of the CodeBase Uri passed through Path.GetDirectoryName, and put the file name after it. I use this instead of Application.StartupPath because the same code is hosted under a test runner.

The settings window loads config.xml the same way, so it needs the same fix and the System.IO and System.Reflection usings. The test's Dispose has to delete config.aux from the base directory, not the working directory. The test should set Environment.CurrentDirectory to a temporary folder before opening Form1, then check that the settings are still read and written beside the executable.